In the method of ManagerOvillo that picks a random audio clip, the local variable names are unclear: `lenderArray` holds the clip count and `num` holds the randomly chosen index. Rename them so the code reads clearly for maintainers, with no change in behaviour.

Right now the code splits `items` on commas to count entries, stores that count in `lenderArray`, and uses it to size `listClips` and bound the loop. In that loop each entry is loaded with `Resources.Load` from `path` plus the name. Then it draws a random index with `Random.Range(0, listClips.Length)` into `num`, assigns that clip to `AS.clip`, and plays it. The meaning of `lenderArray` is unclear and `num` says nothing. I'll rename them `numClips` and `rndClip`.

This is a pure rename inside the method body, so I'm not touching the repeated `items.Split` calls or the `listClips.Length > 0` guard. Caching the split result is tempting, but it is a separate change and would blur this one. Both names are locals, so nothing else in the project needs to change. No new test is needed. At most I'd check that a clip still plays and the scene behaves as before.